Enum helpers are awkward to use at call sites. Looking up a custom attribute on an enum value needs the static-call form, not method syntax on the value. There is also no simple way to ask whether a value has any of several flags set. Callers keep writing their own loops for that. Both should be one-liners on the enum value itself.

Today `GetCustomAttribute<TAttribute>` takes a plain `Enum value` parameter. Every caller has to write `EnumUtils.GetCustomAttribute<X>(value)`, even though `EnumUtils` is a static class. Other helpers in it, such as `ToUnit`, are already extension methods. Adding `this` to that parameter makes it callable as `value.GetCustomAttribute<X>()`. Existing static-style calls still compile, so nothing breaks. The method body already handles a null value through `value?.GetType()`, and that stays the same.

For the flags check I add `HasAnyFlag(this Enum value, params Enum[] flags)` using `flags.Any(value.HasFlag)`. `Any` needs `System.Linq`, so I have to check that the file imports it. An empty `flags` array returns false. A flag of zero always counts as set, because `Enum.HasFlag` treats zero that way. Passing a flag of a different enum type makes `HasFlag` throw. The method does not check for a null value or null array.

Tests should cover:
- one of several flags set (true)
- none set (false)
- an empty array (false)
- calling the attribute lookup through extension syntax